The add/edit category view model, like several sibling view models, is hard to read. Almost every property setter wraps its property lambda in a full expression-tree type cast before passing it to Set. Null assignments and null returns carry casts to the target type. Collection lookups cast the list to IEnumerable before filtering. None of this adds information, and it hides the logic that matters, such as when the form becomes dirty and how the parent category is selected. I want these files to read as ordinary, idiomatic C# with exactly the same runtime behaviour.

Today each setter in this view model calls Set with an explicit cast of the form (Expression<Func<T>>)(() => this.Property), even where the generic argument is already spelled out, as in Set<CategoryDetailViewModel>. Locals such as categoryList and categoryDetails are initialised to a null cast to their own declared type. The Cleanup method nulls out every list, selection and the _saveCommand field with the same kind of cast. The lookups for the selected parent and sub-parent cast ParentCategoryList and SubParentCategoryList to IEnumerable<CategoryDetailViewModel> before calling Where. The validation lambdas return (string) null. The sibling view models in this sweep have the same noise.

None of these casts change what the compiler picks. A lambda passed to a parameter typed as an expression of Func<T> converts to an expression tree without help. A plain null assigned to a field, property or typed local takes the target's type. In the conditional "Parent category is mandatory." : null, the string branch fixes the result type, so the null needs no cast. I plan to drop the casts and leave the explicit generic arguments on Set where they already exist. Keeping those arguments means the chosen overload and T stay pinned exactly as they are now, so the edit stays purely mechanical.

There are a few places where removing a cast could in principle change binding, and I need to check each one. For Set, the base class probably also offers a Set overload that takes a string property name. A lambda cannot convert to string, so only the expression overload applies. Dropping the IEnumerable cast before Where is safe only if SpecialisedObservableCollection has no instance method or closer extension named Where. If it had one, that would now win over the LINQ extension. I still need to look at that type, and if it is clean, the call binds to Enumerable.Where as before. The validation rules return null in one branch and a string in another. Their return type comes from the delegate parameter of ValidationRules.Add, so the bare null is fine, unless Add has competing delegate overloads, which I should confirm.

The behaviour I must not disturb is the same in every case. The CategoryDetails setter returns early when Set reports no change, when IsDataLoaded is false, or when _isInitialLoad is true. Only otherwise does it call AddIsDirty. The two selection setters dirty the form only under IsDataLoaded and not _isInitialLoad. The parent lookup matches Level1ParentCategoryId for a level 3 category and ParentCategoryId otherwise. The sub-parent lookup always matches ParentCategoryId. Cleanup unhooks CategoryDetailsOnPropertyChanged before clearing CategoryDetails. I only touch the argument and assignment expressions, so this ordering stays where it is.

The sibling files get the same treatment, but their numeric casts deserve more care than null casts. Removing a (double) cast on a value passed to something like a worksheet SetValue could change which overload is called if an integer overload exists. Removing it on an assignment to a double property relies on the value converting implicitly. These cases need a check against the actual signatures, not a blind sweep.

Since nothing should change at runtime, a build with no new warnings is the main check. A test should still pin down the observable rules. Setting CategoryDetails before data is loaded, or during the initial load, must not mark the form dirty, and setting it afterwards must. For a level 3 category, SelectedParentCategory must be the entry whose CategoryId equals Level1ParentCategoryId, and SelectedSubParentCategory must match ParentCategoryId. A level 2 category with no parent selected must report "Parent category is mandatory." After Cleanup, all the lists and selections must read null.